Across the BLL layer, many pass-through methods assign a DAL call's result to a local variable, such as dt, objDataTable or statuscode, only to return it on the next line. This adds noise to simple wrappers. Clean them up so each returns the DAL result directly, with no change in behaviour.

In this class, getClientSpanMarginDt and getClientSpanClientListDt each create a dalClientSpanMargin with CurrUserObj. They call getClientSpanMargin or getClientList, store the DataTable in a local dt and return it. The local is never read for anything else, so it only adds a line and a name. The same pattern probably appears in sibling BLL classes, such as the notional profit/loss client list, the delivery reports, the beneficiary report and the SMS log upload. I want to fix them all together so the layer reads consistently.

The fix is to return the call expression directly. The arguments, their order, the DAL constructor and the return type all stay the same, so callers notice nothing. In UploadLogFiletoSMSserver, the dalUploadDataServer call must still run before the SMSLogWrite call is returned. No new test is needed beyond the existing behaviour. A quick compile and a check that each method returns the same DataTable or string is enough.